The script debugger panel has three annoyances. Reloading a script keeps the old parse errors in the error box, so messages pile up from earlier loads. Array variables appear in the variables grid with their element names but no values. Clicking in the error box before any errors have been cached can crash. Each load should show only its own errors, array elements should show their values, and the click should be harmless.

ShowTextAndErrors already clears dgvVars and resets prevNumVariables for the new script, but its doc comment says plainly that rtbErrors is only appended to. That is why messages pile up across reloads. The fix is to clear rtbErrors[boxIndex] next to the grid reset, before any new errors are written, and to update the comment to match. Clearing once there is simpler than having each caller clear the box itself. In the array-row code, the invoked lambda adds a row and sets Cells[0] to the name plus an index, but it never sets Cells[1]. I'll set Cells[1] to array[i].val at the same point. I should still check whether a later refresh pass updates these cells, so the value isn't written twice in conflicting ways.

The error-box click handler tests line < cachedErrors.Count without any null check. Before the first parse, cachedErrors is probably null, so that test throws. Adding a null check makes it fall through to selectedItem being null, which means only the previous highlight is cleared. Tests should confirm three things: two consecutive loads leave only the second load's errors, array rows show their values, and a click before any parse does not throw.